When a user picks a ready-for-pickup time in the past, the "Please select a time in the future" notice can pop up again after the field resets itself to now, and the order types may not reload reliably. The past time should be reported once, set to the current time, and followed by an order type reload every time.

Today dtpReadyForPickup_ValueChanged shows the notice for any value earlier than DateTime.Now and then assigns DateTime.Now to the picker. That assignment raises ValueChanged again. The current comment counts on the new value no longer being earlier than now "in most cases", but by the time the handler runs, DateTime.Now has moved on. So the value set a moment ago can still compare as earlier, and the notice fires a second time, or even keeps repeating. The "more than 5 minutes" alert path resets the value the same way and relies on that second event to reload the order types.

I'll put the reset into one helper. It unhooks the handler, sets the value to now, hooks the handler back up, and calls CheckTicketStatusAndLoadOrderTypes directly. The reload then no longer depends on the event firing again, and both callers behave the same. I'm not using a tolerance in the comparison, because that would still leave the reload to chance.

The test sets a time an hour in the past. It closes each "Notice" form with a timer, and if a second notice appears it removes the handler so the loop cannot run forever. It then asserts exactly one notice and a value no earlier than the start time.